The classification tests drive the "Laden" version dialog (DialogLaden) with the same few steps over and over. Each test casts the form, optionally picks a vertebrate class in the combo box, selects a grid row, does one thing, and closes the dialog. The same boilerplate also sits inside the shared UI helper that loads a version. Several tests also build the path to a class's XML file by hand, even though the test class already has a helper for the Mammalia file. I want this duplication gone so each test shows only what makes it different. The tests must behave exactly as they do now.

Today every test that has to answer DialogLaden passes UI.Antworte its own lambda. That lambda casts the Form to DialogLaden, sometimes sets cbVerteBrata.SelectedItem to "Aves", and sets dgvKlassifikation.CurrentCell to a chosen row's first cell. It then performs one action and calls Close. In the tests I'm touching, the action is btnExecute.PerformClick, a double-click raised through UI.Ereignis, or mnuKlassifikationKommentarÄndern.PerformClick. UI.Lade writes out the same sequence with btnExecute as its action. The only real differences between these copies are the class, the row index and the action in the middle.

The obvious fix is one factory in the UI module that takes those three things and returns an Action(Of Form) that Antworte can queue like any other answer. It does the cast, the selection, the action and the Close. I'll call it Versionsdialog and have Lade use it as well, so the sequence exists in one place. I considered the lighter option of giving Lade more optional parameters. I rejected it because Lade also clicks mnuKlassifikationLaden, while the tests here open the dialog from other menus, such as mnuKlassifikationLöschen. They only need the answer, not the trigger.

One edge case is the test that uses "Speichern unter" and then answers the dialog without touching the combo box. It takes row 1 of whatever class the dialog already shows. So the class parameter must allow Nothing to mean "leave the selection alone", and the factory only assigns SelectedItem when it isn't Nothing. Lade still always passes a class, defaulting to "Mammalia", so it still sets the combo box every time. The action runs before Close, so that test can still read dgvKlassifikation.Rows.Count while the dialog is open. With a lambda body that assigns to the captured iZeilen, that count is still taken after btnExecute. Row indices stay as they are: 1 in that test, 0 in the Aves tests.

Answers that follow the dialog keep their order. In the comment test, UI.Eingabe("Vogelversion") still comes after the dialog answer. In the unsaved-changes test, UI.Mit(DialogResult.No) still comes before it. Antworte takes a sequence of answers, and I only replace one element of it.

On the file side, the private Datei helper in the test class is hard-wired to Mammalia.xml. I'll give it an optional sKlasse that defaults to "Mammalia". Then the three places that load Aves.xml by hand can call Datei("Aves"), and the existing Datei() calls keep working unchanged.

Since this is a pure refactor, I'm not adding new tests. What pins it down is that the existing assertions hold as they are. That means the single remaining row after deleting, the empty Aves file, "Aves" as the root node after the double-click load, the "Vogelversion" comment, the Carnivora node surviving in Mammalia, and UI.Meldungen staying empty. Other tests that call UI.Lade probably rely on its default class and row too, so I'll run the whole suite rather than just this class.